The formAOC4 handler that runs xFormDBEventHandler is wired to both the form's Load event and bwExcel's DoWork, but its event-args type only fits DoWork, so it cannot handle Load and the project fails to build. One handler should serve both events.

Today formBAS2_FormDBEventHandler declares its second parameter as System.ComponentModel.DoWorkEventArgs and lists both MyBase.Load and bwExcel.DoWork in its Handles clause. Load raises a plain EventHandler carrying System.EventArgs, and a method that needs the narrower DoWorkEventArgs is not compatible with that delegate, so the Handles clause is rejected. Going the other way works: DoWorkEventArgs derives from EventArgs, so VB's relaxed delegate conversion lets a method taking EventArgs still handle DoWork. Widening the parameter is the smallest fix. Splitting the code into two handlers, one per event, would duplicate a body whose only job is to hand xFormDBEventHandler to the UI thread.

I still need to check that the body never reads DoWorkEventArgs members such as Result, Cancel or Argument. If it does, those reads need a TryCast first, because on Load the argument is a plain EventArgs. I also need to check the key-press paths the summary mentions, since they may call this method directly with their own arguments. A test should pin down that the project builds, that opening the form runs the handler on the UI thread, and that starting bwExcel runs it on the worker thread, where Invoke blocks that thread until the delegate finishes on the UI thread.